Chica currently jumpscares while the camera is up, not while it is down, and she shows Freddy's jumpscare. Separately, when Bonnie moves to position 2, the cameras and stage don't update until a later refresh. Chica should attack only with the camera closed and use her own jumpscare, and Bonnie's move should appear at once.

The comment above Chica's attack check says she strikes only while the camera is closed and otherwise waits for the next tick. The condition tests `!camController.isClosed`, so it does the opposite. I'm flipping it to `camController.isClosed`. She also sets `wichJumpscare` to 2, which is the value Freddy's branch uses, so both play the same scene. Chica should get index 1. I still need to confirm that the jumpscare scene maps 1 to Chica. Once that is fixed, the comment in Freddy's branch saying he shares Chica's index is no longer true, so it goes.

In Bonnie's move logic, the `randBonnieMoveChance == 1` branch sets `bonniePos = 2` but never refreshes anything. The dining image therefore lags behind his real position. I'll call `camController.startCamUpdate()`, `updateStage()` and `updateMainCams()` there, which are probably the refresh calls the other move branches make. I'm not writing a separate refresh path. A test should check three things: Chica does not attack with the camera up, she stores 1 when she does attack, and the cameras show Bonnie at position 2 right after he moves.